Several Lacia test classes each carry their own private copy of the same small helpers. One measures how much health a body has lost. The other fetches the state of a body's "Body" entity state machine. In the secondary-skill tests this second helper is called `State`, while the control tests call it `BodyState`, and the dive-related tests inline the lookup inside `Stunned`. Keeping these copies in step is tedious, and they can drift apart. The tests should read the same way everywhere, with one shared definition of "health lost" and "body state" that every test class uses.

Right now the secondary-skill test class defines `Lost` as maxHealth minus healthComponent.health, and `State` as `EntityStateMachine.FindByCustomName(body.gameObject, "Body").state`. Its assertions use both: the damage tuples, the `StunState` stunDuration checks on struck and near monsters, the not-stunned check on far, and the check after the one-second wait. The other classes repeat one or both of these. The control tests have `BodyState`, the primary tests have `Lost` taking a parameter named monster, and another class has `Lost` plus a `Stunned` that inlines the state-machine lookup. All of these are identical in behaviour, and only the names differ.

The natural home for them is `HostFixture`, which every test class already receives. I'll add public static `Lost` and `BodyState` there, and bring them in with `using static Lacia.Tests.HostFixture` so the call sites stay short. I'm not putting them in a separate helper class, because the fixture is already shared and one extra file adds nothing. Of the two existing names I take `BodyState` over `State`, since it says which machine is read and `State` is too generic once it is in scope across files. That means renaming the calls in this file, including the one inside the `Assert.All` lambda. `Stunned` in the other class stays as a local helper but is rebuilt on `BodyState`.

I have to watch for name clashes. A local `Lost` or `BodyState` left in any class would shadow the static import, so each private copy has to go. The class-specific helpers `Ring`, `Secondary`, `Monster` and `Step` stay where they are. This is a pure refactor, so the assertions keep their expected values: 10+99, 90, 0; 10+176, 160, 160; and stun durations of 1 and 2. Running the existing suite unchanged is the check that nothing moved.